When the UI dump describes a label that is white but partly transparent, for example while it fades in or out, it appends a colour tag such as "(#FFFFFF)". That tag is misleading noise. Only labels whose actual hue differs from white should get a colour annotation, whatever their alpha.

Right now the label text is taken only when the label is shown, meaning enabled with alpha above 0.01. Its colour is then compared against Color.white with the full RGBA value. So a white label at, say, half alpha compares unequal and gets "(#FFFFFF)" appended, even though nothing about its hue is special. The alpha test belongs in the visibility check, not in the colour check.

I'll take the colour only when the label is shown and fall back to white otherwise. The comparison will use a new Color built from just r, g and b, which gets Unity's default alpha of 1, so only the RGB channels matter. The hex formatting reads from the same local. Removing alpha from the colour entirely is simpler than adding an alpha threshold. A test should check three things: a fading white label gets no tag, a fading coloured label still shows its RGB, and a fully opaque white label stays untagged.